Game-mode and play-mode checks across the cooking scripts compare VRConfig.gamemode and VRConfig.playmode against bare integers such as 0, 1 and 2. A reader cannot tell which number means the study lesson, the test, free play or classroom networking without digging elsewhere, and comments already have to explain "gamemode 0" or "playmode 1". The checks should read by name (Study, Test, Free, Classroom) so intent is obvious and mistyped numbers cannot slip in, while every script keeps behaving exactly as it does now in each mode.

In the glass cup script, Update, Set_Juice and the trigger handler all branch on VRConfig.gamemode compared with 0, 1 or 2. Mode 1 handles the fill-juice object and the blender_cup lookup. Modes 0 and 2 handle the p_juice path, the server early return, SuccessPlay in mode 0, and Result in mode 2 when GetComplete holds. There is also a VRConfig.playmode == 1 check before SendSwitch(11). The blender trigger, tomato and blender switch scripts use the same numeric style, and their comments say "gamemode 0" and "playmode 1" to explain what the numbers mean.

The meaning of each number lives only in people's heads. From the branches themselves, 0 is the guided lesson with SuccessPlay and hints, 1 is the test with arrow effects, and 2 is free play ending in Result. Playmode 1 is the networked classroom, where the server releases hands and clients send SendSwitch and SendDivide. I want VRConfig to expose nested enums, Gamemode with Study, Test and Free, and Playmode with at least Classroom. The fields should be typed as those enums so the compiler rejects a stray integer. I could add named int constants instead, but then the fields still accept any integer, and it is easy to write 3 by mistake. An enum keeps the names and the type check together.

The enum values must map to the same underlying numbers as before: Study = 0, Test = 1, Free = 2, and Classroom = 1 for playmode. Anything that sets these fields from menus, saved settings or network messages probably assigns or casts integers, so those places need a look and probably need an explicit cast. Debug.Log(VRConfig.gamemode) in the blender trigger will now print the enum name instead of a number, which is fine. Any switch statements on the mode in files I have not opened yet also need converting. Playmode probably has a non-classroom value at 0 as well, and I need to name it.

Every comparison in this file, the blender trigger, tomato and blender switch becomes an enum comparison. The conditions keep their exact logic, including the != Test check in Effect_On and the isServer combinations. The redundant nested gamemode checks stay as they are, because this change is about naming, not restructuring.

For tests, an edit-mode test should pin (int)Gamemode.Study == 0, Test == 1, Free == 2 and (int)Playmode.Classroom == 1, so values arriving over the network or from saved data keep their meaning. A short play-through in each mode should confirm that the glass cup still fills and scores the same way: SuccessPlay in Study, Result on completion in Free, and SendSwitch(11) only in Classroom.